Several Japanese comments in the CardData class contain a stray wrong character, 繧, where the particle を belongs. This affects the section headers for getting card data and for getting and setting player deck information, plus the method comments above SetPlayerDeckData and GetBattlePlayerHpMax. These comments read as garbage to anyone maintaining the card and deck code. They should read correctly.

Throughout CardData, the comments that describe getting something all have the same defect: the character 繧 sits where the object particle を should be. I see it in the header for fetching card data, in both "プレイヤーデッキ情報…取得・設定" section headers, in the comment above SetPlayerDeckData, and in the comment above GetBattlePlayerHpMax. The rest of each comment is fine, so they are understandable only by guessing. The fix is to replace 繧 with を in each place and leave the surrounding wording alone. I don't want to reword or translate these comments, because keeping them in the file's existing Japanese style keeps the fix small and easy to review.

None of this touches executable code. Methods such as SetPlayerDeckData, ChangeStatusDeckCard calls and GetBattlePlayerHpMax keep their bodies, so behaviour cannot change. The real edge case is coverage: I should search the whole file for any other 繧 I might miss. I also need to save the file in the same encoding it already uses, so the fix doesn't garble other characters. There is nothing behavioural to test. The check is that the project still compiles and the corrected comments display properly in the editor.